The command interpreter in the Host namespace passes a parsed command line around under the one-letter parameter name `w`. It appears in `Run`, `Call`, `Tap` and `Arg`. That makes the dispatcher harder to read and review than it should be. Expressions like `w[1]`, `w.Count > 2` and `Arg(w, 3)` do not say what they index into. The same cryptic-name cleanup is going on elsewhere in the project. These helpers should use a descriptive name that matches what the value is. Every command, message and argument rule must behave exactly as it does now.

Today `Run` takes a `List<string> w` and switches on `w[0]`. The same name runs through the whole dispatcher. "wait" checks `w.Count > 2 && w[2] == "real"`. "press" and "type" build error messages from `w[1]`. "swipe" reads an optional count from `w[3]`. "type" joins `w.Skip(2)`. The default branch reports `w[0]` as the unknown command. `Call` and `Tap` take the same list under the same name, and so does the helper `Arg`, which throws "needs more arguments" when the index is past `w.Count`. Nothing here is wrong as behaviour. The single letter just hides that this is the tokenized command line. The tokenizer just above `Arg` already returns a local called `words`, so the better name is already in the file.

The cause is plain naming debt. It is the same kind being tidied in the other files: `s` becomes `settings` in `HostSettings.Parse`, `s` becomes `serializer` in `UserData`, and the `CI` alias is dropped in `News`. I want the parameter to carry the name the producer already uses, so a reader following a command from tokenizing to dispatch sees one concept under one name.

I choose `words` over `args` or `tokens` for two reasons. It matches the tokenizer's own local. And `args` is already taken inside `Call`, where `string[] args = w.Skip(2).ToArray()` holds only the method arguments after the target. Renaming the list to `args` would collide with that local, or at least blur the difference between the full command line and the trailing arguments. I also keep these as separate private statics and do not fold the list into a field or a small command type. That would change structure and state for no gain, and it is more than a rename should do.

The edge cases are all about not shifting behaviour. Every index stays the same: `[0]` for the verb, `[1]` for the target or first argument, `Skip(2)` for the rest. Every bound stays too: `Count > 2` in "wait" and `Tap`, `Count > 3` in "swipe", `Count > 1` in "print", `i >= Count` in `Arg`. The exception texts stay character for character, including "has no button", "has no input field", "unknown command … (help lists them)" and "needs more arguments (help lists them)". Lambdas capture `button` and `field`, not the list, so the rename does not touch them. Inside `Tap` the inline `out float x` declaration and the `Find(Arg(...))` fallback keep their logic. I need to check that no local named `words` already exists in any of these four methods. If one did, the rename would shadow it or fail to compile.

Nothing outside this file should need to change, since all four methods are private statics called only from within. The callers of `Run` probably pass whatever the tokenizer returns by position, so their names do not matter. I should still search the project for any other `Arg(`, `Tap(` or `Call(` overloads in the Host namespace to be sure I rename consistently and leave unrelated ones alone.

For tests, the existing command scripts are the right guard, because the rename only preserves behaviour. I would pin down a few things: "wait 1" against "wait 1 real"; "swipe" with and without a third count; "type" with a multi-word payload, to check the join; and a missing-argument case such as a bare "press", to check the "needs more arguments" message still names the verb. An unknown verb should still produce the unknown-command message with the verb in it. If those outputs match before and after, the rename is sound.